Each run of the special-jobs tests creates a uniquely named "jsp-" folder under the system temp directory, fills it with CSVs and other files, and never removes it. Repeated runs leave a pile of such folders behind. The suite should clean up after itself.

Right now SpecialJobsTests builds `folder` from Path.GetTempPath() plus "jsp-" and a fresh GUID. The constructor writes files into it, such as folders.csv, and passes the path to the PowerShell session as `$csv` and `$dir`. Nothing ever deletes it. xUnit makes a new instance of the class for every test, so each fact leaves its own folder behind. That adds up quickly across runs and in CI temp space.

The simplest fix is to have the class implement IDisposable and delete the folder recursively in Dispose. xUnit calls Dispose after each test on the same instance the constructor ran on. A collection or class fixture would not fit here, because the folder is per instance and shared state could leak between tests. The delete has to be recursive, since tests probably write further files into `$dir`. If a test leaves a file locked, the delete could throw and fail that test. I accept that, and I may need to look at whether the session keeps handles open. The check that matters is that running the tests leaves no jsp- folder behind.